In SortHitsClosest, the array parameter is named `hit`, although it holds many raycast hits. Code like `hit[j]` and `hit.Length` is misleading to read next to single-hit variables such as `closestHit` and `candidate`. The parameter should get a plural name, and the method's behaviour should stay exactly the same.

SortHitsClosest takes a RaycastHit array called `hit`. It returns null if the array is null or empty. Otherwise it runs one outer pass per element, and each pass picks the smallest distance above `lastDistance`. Because the array has a singular name, `hit[0]` and `hit[j]` look like they index into a single result. That sits awkwardly beside `closestHit` and `candidate`, which really are single hits. I'm renaming the parameter to `hits` and updating every use: the two null/empty guards, the seed `closestHit = hits[0]`, both loop bounds, and the `candidate` read. The sensor scan's loop variable `s` gets the same treatment and becomes `ship`.

This is purely a naming change. Comparisons, the 99999f starting value and the loop structure stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `hit:` would break, so I still need to search the project for those. A test should check that a null or empty input still returns null and that a mixed set of distances still comes back nearest first.